The Oracle table-constraint parsing code no longer builds against the current matcher runtime. The runtime has moved to explicit static match, matched and failed helpers. Its item-peeking and sequence-parsing calls now take ref parameters instead of out. This parser file still uses the old calling forms, so the Oracle parser cannot be compiled.

The file should build again against the updated runtime, with parsing behaviour unchanged. That covers constraints inside a column/constraint list that must be followed by a comma or closing parenthesis, NOLOG column lists, and comma-separated primary, unique and foreign item lists.

The constraint rule opens by testing the `isInSequence` flag against `true`. Today it calls `MλMatch` as an extension on the flag, then `this.MλMatched` or `this.MλFailed`. In the sequence branch it peeks one token ahead with `MatcherOps.GetRelativeItem(..., out var item)` to check for a comma or parenthesis without consuming it. Further down, two `base.Seq` calls gather column and item lists, returning the elements and the separating commas through `out groups, out commas` and `out items, out commas`, with a named `isRequired: false`.

The runtime these calls target has changed shape. Other generated parser files already call `Seq` with `ref` lists and a positional `false`, and `GetRelativeItem` is now called with a `ref` item. So I'm moving this file onto the same forms rather than adding adapter overloads in the runtime. Shims would keep two calling conventions alive, while the rest of the parser code is already being brought onto the new one.

For the boolean match I'm calling `MatchOps.MλMatch(isInSequence, true, this, default(RStructType))`. The flag is a value type, and the match helpers appear to pick a path through a marker argument; token matches elsewhere pass an object-type marker instead. `MλMatched` and `MλFailed` become `MatchOps` calls with the parser passed first.

The change from `out` to `ref` affects definite assignment. The peeked `item` has to be declared as a `Token` set to `null` before the call. The existing `item is null` check then still covers the case where there is nothing after the constraint. For the `Seq` calls, `groups`, `items` and `commas` must be definitely assigned before they are passed by `ref`. I still need to check where they are declared in this method, and initialise them to `null` if they are not. The failure path after `Seq` still rolls back and resets the cursor, and the minimum of 1 and maximum of `int.MaxValue` do not change, so the one-or-more rule holds.

Tests should pin these cases:
- a constraint in a list that is followed by a comma, and one followed by `)`, where the follower is left unconsumed for the enclosing list;
- a constraint inside a sequence that is followed by something else, or by nothing, which should fall through to the second alternative;
- a NOLOG column list and a primary/unique/foreign item list, each with one element and with several, where the comma lists match the separators;
- an empty list, which should still fail and leave the cursor where it started.